The status bar height sent to the page as StatusBarHeightPx is computed by an orientation branch whose two arms do exactly the same thing, with a placeholder default of 20 that is always overwritten. Simplify it so the logic is clear and easier to maintain.

Right now statusBarHeight starts at 20, then an if/else on InterfaceOrientation being Portrait assigns it from UIApplication.SharedApplication.StatusBarFrame.Size.Height in both branches. The 20 is never used and the orientation check decides nothing. The comment above already says the status bar frame height is used in both orientations, so the branch only suggests a difference that does not exist and invites someone to "fix" one side later.

I'll replace it with a single assignment from StatusBarFrame.Size.Height, cast to int as before. This keeps the behaviour identical in every orientation, including the non-Portrait ones, so nothing downstream that reads StatusBarHeightPx should change. I don't want to add real orientation handling here, because the comment states both orientations are meant to use the frame height. A check should confirm that the page still gets the same value as before in portrait and landscape.